The enum containers ZENDARO.Core.MTEnum and ZENDARO.VnaApp.VnaEnum (and similar ones such as SSEnum, GuiEnum and IntMTConstants) are probably now types that hold nested enums rather than namespaces. Plain namespace imports of them no longer resolve, so the VNA projects stop building. Code should keep using those enums unqualified.

This file imports ZENDARO.Core.MTEnum and ZENDARO.VnaApp.VnaEnum with ordinary using directives, which only work when the target is a namespace. If those names are classes holding nested enum types, the directives fail, and every bare enum name in the file goes unresolved. One fix is to qualify each use as MTEnum.X or VnaEnum.X, but that touches every reference across many files. A using static directive on the containing type brings its nested types and static members into scope, so the rest of each file can stay as it is.

The same swap is needed in every file that imports these containers, including those that import SSEnum, GuiEnum or IntMTConstants, and including files that put their usings inside the namespace block. One risk needs a look: a nested type in MTEnum and one in VnaEnum might share a name, or clash with a type in an imported namespace like ZENDARO.VnaApp.Traces. That would make a reference ambiguous. The solution should build cleanly, and enum values should behave as before.